The shared XML helpers that part writers use to open an element by prefix, name and namespace, and to write an extension list, are named with single letters (`b`, `p`). That makes the workbook-view writing code hard to read and maintain. They should have descriptive names, and the output should stay the same.

The workbook views writer calls `TableStylesWriter.b` to open the `bookViews` container and each `workbookView` element. It calls `TableStylesWriter.p` to emit a view's `extLst` when `ExtLst` is not null. The helper class's own summary already explains what these do: `b` starts an element, falling back to the declared namespace for a prefix when `ns` is empty, and `p` writes an extension list with one ext element per extension. Anyone reading the view writer still has to jump to the helper to learn that. I'm renaming them to `OpenElement` and `WriteExtensionList` and keeping their signatures, instead of adding wrappers or duplicating logic in this writer.

Because the methods are public static, every caller must follow the rename. That covers this file, the helper's own internal calls for tableStyles, tableStyle and tableStyleElement, and probably other part writers that still need a look. Behaviour must not change. A test should pin down that the bookViews XML is byte-identical, including the skipped null views, the visibility attribute and extLst output.